When the application server job cannot create its Windows service, it still reports "Service created successfully" and carries on as if nothing went wrong. A failed creation should fail the job and give a clear service-creation error, so the installation isn't reported as healthy when it isn't.

The service-creation step in the job starts sc.exe, waits for it to exit and then notifies success. It never looks at the exit code. The catch block only runs when something throws, so a nonzero sc.exe result, such as a service that already exists, slips through as success. I'll check ExitCode after WaitForExit and throw on anything nonzero, so the existing catch reports the failure. Reusing the catch keeps one error path. A second, duplicated failure branch isn't needed. I'll also wrap the Process instances in using so the handles are released. The later sc.exe call probably needs the same exit-code check, but that still needs a look.

A test should set up a services directory where obtavelAPS.Server already exists, which stands in for a creation failure. It should then assert that ExecuteAsync returns JobStatus.Failed and that FailedMessage starts with "Service creation error: ".